The profit and loss style report built in this part of oAccounts takes its figures from two places: the opening and closing stock procedure, and the per-account ledger lines for groups 33 and 31 in AccountsLedger. These still read through the accounts connection, while the other pieces of the statement are being moved to the business data database. As a result the report can show detail rows and stock amounts that do not belong with its totals. They can also be missing. Every figure in the report should come from the same company data source, so that the detail lines agree with the totals.

This code builds its report from three reads. The first calls usp_Opening_N_Closing_Stock through oSQL.Paramertic.RunStored and gets opening and closing stock as output parameters. The second is an openQuery that sums amount per DrAccNm for PrimaryLavelID 33, which fills SubHead and SubHeadValue. The third sums -1 * amount for PrimaryLavelID 31 into TableRight. All three pass HisabSys.eConnString.AccountsConn. The related functions in the other parts of this class, such as the GST amounts, DirectIncome, and the group 32 and 34 detail queries, are being moved to eConnString.BussinessOrData. They currently use a mix of Hisab, AccountsConnection and MainCompany. If only those move, one report combines totals from one database with detail rows and stock from another. This is probably why the figures do not reconcile.

I am switching these three calls to HisabSys.eConnString.BussinessOrData. I could instead repoint whatever AccountsConn resolves to. However, other screens may rely on that enum member, and changing its meaning would affect them without any visible sign. Naming the existing BussinessOrData member at each call site keeps the change local to the report and matches how the rest of the class is being aligned.

The query text, the date handling and the -100 argument stay as they are. The dates still pass through ToLongDateString, so the time of day is dropped, and BETWEEN still includes both end dates. One edge case needs care. If usp_Opening_N_Closing_Stock does not exist in the business database, or reports failure there, the existing check on SqlPrms(0) shows the message and leaves both stock amounts at 0. The report would then build without stock rows and give no other sign that anything is wrong. I need to confirm the procedure is deployed against that database. I also need to look through the rest of this file, and the remaining group 34 query elsewhere, for any AccountsConn or similar connection left behind.

A test should run the report over a date range that has ledger entries in groups 31 and 33 and nonzero stock. It should check that the detail rows appear, that their sums match the totals computed by functions such as DirectIncome over the same range, and that opening and closing stock are not silently 0.